Connection categories are fixed in the category helper today. Every provider offers the same "(none)", Development, Test and Production entries, whose ids are hard-coded in that shared control code. A provider cannot supply its own set, and the shared code carries provider-specific defaults it should not own. Each provider's category choices should come from that provider's own default configuration, still headed by "(none)". A provider that registers no configuration should offer only "(none)". The PostgreSQL provider should keep offering Development, Test and Production with the same ids, so existing category assignments still resolve.

Right now CategoryHelper keeps three static Guids, Development, Test and Production. It builds one fixed Categories list from them, preceded by a Guid.Empty "(none)" entry. Instances are created per provider through IndexedInstances and the InstancesByProvider dictionary. But the helper is built with a parameterless constructor, so it has no idea which provider it serves, and every provider sees the same list.

I want the provider to own its categories. There is now an ICategoriesDefaultConfiguration interface returning ConnectionCategoryInfo items with an id, name and colour. The PostgreSQL implementation moves the three Guids over unchanged, so saved category ids still match. The helper needs the provider id, so I add a private constructor taking it and pass providerId where IndexedInstances creates the helper. Categories becomes a computed property. It always starts with "(none)". Then it asks the provider's container from Devart.Shell.ServiceManager.GetContainer whether the configuration interface is registered, resolves it if so, and appends each category's id and name. Checking IsRegistered first means a provider with no configuration gets a "(none)"-only list and no resolve failure.

I could have had each provider push categories into the helper at startup. Resolving lazily through the provider's container instead keeps the helper free of registration-order concerns and follows how other per-provider services are looked up. The trade-off is that every read builds a new list, so callers can no longer add to a shared instance. Callers that held on to the list, or used the removed static Guids, still need a look. Those are probably UI combo boxes and any code that compared against CategoryHelper.Development and similar. The PostgreSQL provider also has to register its configuration in its container, and that is done elsewhere.

Tests should pin down three things. A provider with no registration yields exactly one "(none)" entry with Guid.Empty. The PostgreSQL provider yields "(none)" followed by Development, Test and Production in that order, with the original Guids. Two providers get separate helpers whose lists reflect their own containers.